In the timer callback of this debounce helper, the local list that collects queued arguments is named WatchedFiles, although it holds generic objects that need not be files. Rename it so the name says what it holds, with no change in behaviour.

OnTimer takes a named Mutex (m_MutexName), copies everything in m_args into a local List<object>, clears m_args, then releases and disposes the mutex. If the copy is empty it returns. Otherwise it invokes Handler with the last element and clears the copy. The local is called WatchedFiles, but the class lives in a generic base namespace and queues plain objects. That name suggests file-watcher behaviour the method does not have, and it uses PascalCase, which reads like a field or property. I'll rename it to pendingArgs: it holds arguments waiting to be delivered, and camelCase matches a local.

This is a pure rename inside one method, so no callers or other files are affected. The comment noting that only one argument reaches the handler, and that HashSet order does not follow arrival order, stays as it is. I leave that behaviour alone because it is outside the scope of this task. Existing tests, if any, should pass unchanged. The only check needed is that every use of the old name inside OnTimer is updated and the code still compiles.